Forms in the program still ask globalClass.LicenseActivation whether the core, UI, PRO, DTKT15 and BL75 editions are active, whether this is a trial build, how much trial time is left, and for serial number, version and licence date. StandardisiertLic.LIC already holds the licence state and builds the licence text, so it should answer all of these questions as well, under the same names. Then the about box, the version info and the component licence provider all read one consistent licence state instead of two.

Today LIC exposes the raw licence state as static members: the blocked, registered and evaluation flags, License_Edition, License_Date, License_Version, License_UserName and the evaluation settings. BuildLicenseText already passes its options on to eK.Pp.lcS, which reads that same state. None of the edition queries or trial summaries are on LIC yet. Callers in VelriFen go through globalClass.LicenseActivation for them, so the same answer can come from two places.

I'll add static methods on LIC with the names callers already use: Activate_CORE_Edition, the UI/PRO/DTKT15/BL75 checks, BUILD_TRIALMODE, TrialTimeLeft, the day count, and the serial, version and date accessors. Keeping the names means each call site only needs its receiver changed to StandardisiertLic.LIC. That is less churn than renaming, and less than keeping a separate activation object alive. Every add-on edition check depends on the core check, so none of them can report true when the core one does not. The serial, version and date accessors just return existing LIC members. Both serial accessors return License_UserName, and both date accessors return License_Date.

A few edge cases need care. TrialTimeLeft is meant to go negative once the evaluation is over, and the day count truncates toward zero. The evaluation period can be set in minutes or in days. Besides the forms, the new AppLicenseProvider relies on Activate_CORE_Edition. The remaining globalClass.LicenseActivation call sites, in the parts of that form I haven't touched and probably elsewhere, still need a look. Tests should check that every add-on query is false whenever the core query is false. Each add-on query should follow only its own edition flag. The evaluation end should follow the evaluation type. The accessors should match the underlying LIC members.